A skill that finds the next living team (the FindNext property, e.g. a war cry buff meant for my archers) should not be wasted when its intended team has died. When it is cast again after its team falls, the buff should land on a team that is still alive. If that team falls too, the next cast should reach the last living team. Today this needs checking and fixing, because a buff spent on a dead team is lost.

I'm looking at how BeSkill.DoSkillAction picks the target team in a camp when the skill data carries FindNext. The risk is that the skill keeps aiming at the team it first resolved, or at its original team, even after that team's IsNoDeath turns false. A later cast would then apply the buff list to a dead team. That has no effect on the fight. I still need to trace exactly where the target team is resolved and whether anything about it is remembered between casts. The fix belongs there: each cast should check the chosen team is still alive and, if not, search on for the next living one. I don't want to special-case the buff code.

For the test I build a seeded battle with NewBattle(7). I give the captain a skill with Action 1, BufferList "1,502" and FindNext 1. I use CalcDamage from a unit in my teams 0 and 2 against an enemy raider as a way to see where the buff landed. After killing team 1, the first cast should raise damage for exactly one of teams 0 or 2 and leave the other unchanged within tolerance. Which one it picks I deliberately don't pin down. Then I kill that team too. A second cast must raise damage for the remaining living team, which proves the search is redone on each cast.